In the host-built level, the fog marker around the player does not register contact with the player's capsule, so fog probably stays where the player has been. The skeleton's hit zone also reaches too far in front of it. Both should behave as in the game.

The player setup puts a 3×4×3 trigger box on the fog object, on PlayerLayer, and adds FogMarkerScript. The fog object has no Rigidbody of its own. Unity only reports trigger contacts when at least one side has a body. Contact with the player's capsule is probably not being reported, perhaps because the capsule sits on a body that does not count for this child collider. Either way, the safest fix is to give the fog object its own kinematic Rigidbody, so it is a separate body that touches the capsule. It stays kinematic so physics never pushes it off the player. Changing the player's own body instead could alter how the player moves, so I won't touch it.

The enemy's Hitter trigger is a 0.6×1.5×0.6 box placed 0.6 forward of the root. That is probably far enough ahead to reach the player before the skeleton is really close. I'll pull it in to 0.35 and keep its size.

A test should check two things. The skeleton should hurt the player only during its attack window, and each hit should throw the player away. Fog should clear where the player walks.